On the account pages, a payment belonging to a different customer can be opened for editing and cancelled just by putting its ID in the address. The pages should only load or cancel payments that belong to the signed-in customer. Also, adding a card through the methods form reports success even though cards go through the vault's page and nothing is stored. That should report failure.

Today the payment model loads a payment by running einfo_Customer_PaymentLoad with the requested ID and fills itself from whatever row comes back. The cancel path checks a few conditions and then calls einfo.Customer.CancelPayment(id). Neither compares the payment's customer with the signed-in CustomerID. I could change the stored procedure to take the customer too, but it may have other callers. So I will check ownership in the model. The load result already carries SourceID. If a row exists and its SourceID differs from CustomerID, I set PaymentID to 0, dispose the results and return. When no row exists, the existing path runs unchanged. For cancel, I look up CustomerID in ARChargeAccountTransactions for that ChargeAccountTransactionID with GetSingleDBValueNZInt and return false on a mismatch. A missing row probably yields 0, which also stops the cancel.

Separately, PaymentMethod.Create ends with an unconditional return true. A card is not stored there, because MethodCCAdd goes through the vault. So I will return AccountID > 0 instead, and banking accounts still succeed. The tests should cover three cases. A second signed-in customer must not see the payment's card text on the edit page. Their cancel post must leave the status at "P". Creating a card through Create must return false.